The base-info app services (price features, seasons, age groups, coupon bundles and others) each carry hand-written copies of the same plumbing: entity creation from the DTO, key-only entities for delete, stamping the operator and time on insert and update, and default ordering by id. We want that repeated code to live in one maintained place per service, with the hand-written classes keeping only real business logic. Saving, deleting and listing must behave exactly as they do now.

Today ClothPriceFeatureService builds its entity in CreateEntity by copying price_feature_id, price_feature_name, memo, oper_id and oper_date from the DTO. The copied oper values never last, because BeforeInsert and BeforeModify overwrite them with the caller's operId and local DateTime.Now. CreateEntityForDelete sets only price_feature_id, since the row is found by key. The class is declared in two places under the same name and namespace, and both declarations are plain classes. ClothSeasonAppService and AgeGroupAppService repeat the same pattern with their own field names. I can't move this into BaseInfoAppService generically, because each entity has different key and column names. So I'm making each of these classes partial and taking the boilerplate out of the hand-written part, so a companion partial part can supply it.

The risk is that behaviour slips while moving. I still need to check that the companion part exists for every service, and that no member ends up defined twice or not at all. VipCertBagAppService needs its own look: it loses its constructor, which created the settings, grant and sheet-number services. It also loses BeforeInsert, a BeforeModify that only calls the base, and CreateUpdateMaster. Whatever replaces them must still set up _sysSetSrv and _sheetNoSrv. Tests should confirm four things. An insert stores the caller's operId and the current time, whatever oper values the DTO sends. An update re-stamps the price-feature, season and age-group rows the same way. A delete matches by key alone. Lists are ordered by price_feature_id or season_id where those orderings applied before.